The generated controller sources in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry many using directives they never use. This clutters the files, hides their real dependencies, and may trigger unused-using warnings. The aim is to trim each file to the namespaces it actually needs, with no change in behaviour.

In this file, the imports of Fenlalio.CommonLibrary.MvcLib.Decorators and AlneDex.Directory.Mvc.Common.ViewModels look unused: probably nothing in the file resolves a type from either namespace. The sibling generated controllers have the same problem on a larger scale, with dozens of dead imports such as the ViewModels attribute converters, the ServicesWebClient proxies and the ReferenceData storage. I am removing only the directives. I am not reorganising or sorting the rest, so the change stays easy to review and keeps the files close to their generated shape.

The main risk is an extension method or attribute that comes in through one of the dropped namespaces without being named anywhere. That case still needs a check with a full build, because the compiler will flag any type or extension call that no longer resolves. Aliases like RD, EntityResolver and Sentence stay as they are. The test is simply that the solution compiles cleanly and the existing controller tests still pass.